When several values are added to the value monitor list in quick succession while the list is being observed, the UI receives add notifications with wrong indices. Each notification should carry the position the item actually took at the time it was added, so bound views stay consistent.

Today Add appends the item to items and then, if islistobserved, posts a closure to MW.Dispatcher with BeginInvoke at Normal priority. That closure builds the NotifyCollectionChangedEventArgs using Items.Count() — read when the dispatcher runs it, not when the add happens. If two or more adds happen before the UI thread drains the queue, every notification reports the final count. That count is also one past the new item's index even in the simple case, so probably no notification gives the real position. A collection view then gets an index that does not match the item and may throw or show rows in the wrong place.

The fix is to take items.Count - 1 right after the append into a local and capture that in the closure. That fixes both the timing and the off-by-one. Going synchronous instead would change threading behaviour callers may depend on. Insert and any remove paths probably use the same deferred pattern and still need a look. A test should add several items before the dispatcher runs and check that the notifications report indices 0, 1, 2 in order.